Several test classes (StationTests, PickupTests, WeaponTests) each carry their own copies of the same small helpers: the player's bank, the prompt text, the weapon icon name, a lookup of active scene objects by name, and float formatting. The copies drift apart, and a fix to one does not reach the others. Wanted: one shared set of helpers, so every test reads the scene the same way.

In StationTests I have private static helpers. Bank gets the player's Bank component. Prompt reads PromptText only when it is enabled and otherwise returns an empty string. Icon gives the WeaponIcon sprite's name, or null if there is no sprite. Exists scans EngineHost.SceneObjects for an active object with a given name. PickupTests repeats the first three and adds Live and S. WeaponTests has its own Active, Field, S and Zombie. Its Icon leaves out the null check, so the three files no longer agree. I am moving these helpers onto GameTest as protected statics. Icon keeps the null-safe form. Active takes several names and returns an array.

In StationTests this means deleting Bank, Prompt and Icon, since the inherited ones match them. Exists becomes a check on whether Active(name) returns anything. I keep Exists as a wrapper so its call sites stay as they are. Gun and PathIntoBackRoom are specific to stations, so they stay. Existing station tests should pass unchanged. That confirms the shared Prompt still gives an empty string when the text is disabled, and that Exists still ignores inactive objects.